Three behaviours in the portal endpoints have no test coverage. First, when a user joins an existing site's enterprise through an inviter, AddEnterpriseInfo should return that enterprise's ID. Second, GetWXid with a code WeChat refuses should report a -100 failure saying 微信授权失败. Third, a user registered through AddUserSimple with a role that matches no template user should still get the station groups. Coverage is wanted for all three. The enterprise check must be able to tell a real ID apart from a count of affected rows, which a fresh database currently hides.

The enterprise fixture already creates a site and an enterprise through AddEnterpriseInfo. It checks that the station number maps to the enterprise name and the enterprise ID to the station number, and that ChangeGroup accepts the enterprise admin. What it never tries is the second way into AddEnterpriseInfo: a user who gives no enterprise name, only an inviter and a site, and joins the enterprise behind that site. The endpoint should hand back that enterprise's ID in info. That is the value a client would use afterwards, so I want it pinned down.

There is a trap in checking this. An endpoint that runs an insert or update can easily return the number of rows it touched instead of the ID it looked up. A join adds one row, so that mistake returns 1. On a clean test database the first enterprise created probably gets ID 1 as well, and the check would pass whether the code is right or wrong. So before the fixture creates its enterprise, I insert a placeholder enterprise, 占位067, guarded by NOT EXISTS so reruns don't pile up rows. That way the enterprise under test does not get ID 1. I compare the code and the info together as "0000,<id>", so a failure shows both values at once.

The joining user needs to exist first. I create one with the fixture's User helper, using 96709, pt067j and 受邀人067. The inviter is 96701, the admin who created the enterprise. I pass the site code returned earlier, so the lookup goes through the same site mapping the previous asserts checked.

For WeChat, the fixture already has a fake server that refuses code bad067 when GetWXUserInfo is called. GetWXid takes the same kind of code, so inside the same block I call it with bad067. I assert that the ResultCode and ResultMessage together start with "-100," and contain 微信授权失败. That fixes both the failure code and the message a caller sees, and it is cheap because the fake server is already running.

The third case is AddUserSimple with a role, pt067none, that no template user has. In that case the new user should still end up in the station groups. I set up a station group 96704 of type 2, visible to 'webgis'. I also make sure a type-1 group 一般用户 exists, only if one isn't already there, since the default path probably looks for it. Then I register pt067all and count the FLOW_USER_ROLE rows for the returned userID with 机构ID 96704, expecting exactly one. Before the test I clear out any pt067all user and roles left from an earlier run.

Cleanup matters more here than in the other tests. A user registered without a template may well be given every role, and other fixtures list role members, so a leftover user could break tests that have nothing to do with this one. The cleanup goes in a finally block. It deletes the user's role rows, the user, any remaining rows for group 96704, and the group itself. I leave the 一般用户 group in place, since it may already have existed before the test.